Today the indoor positioning host finds its traffic server only through the TRAFFIC_SERVERS environment variable, a comma-separated host:port list. Every deployment must set it by hand and keep it in step with wherever the traffic server actually runs. The Unity API already knows which traffic server belongs to the host's token. The host should ask the API for it at startup, and fall back to the offline cache when the API is unreachable, just as it does for the project. The environment variable should go away. If no traffic server can be found, startup should log a warning and carry on rather than crash.

At present `Main` reads `TrafficServersKey` from the settings, splits it on commas and puts each entry into `Configuration.TrafficServers` with a count of 0. `ConnectTrafficServerAsync` then tries them with the least-tried first. An entry without a port, or with one that does not parse, falls back to `SmuxPort`, 7075. The trouble is that the list lives only in the deployment's environment, so it can drift from what the backend believes the project's traffic server is. The API client is already built at that point and can return that server.

I will drop the environment key and the `SmuxPort` constant. After the project is resolved and before `ConnectTrafficServerAsync` runs, I will call `ApiServerClient.GetTrafficServerAsync()` inside `OfflineClients.UseLocalIfError`. That is the same wrapper-and-cache approach the project lookup uses, so an API outage still gives the last known server. The result becomes a single "Hostname:Port" entry in `Configuration.TrafficServers`. I keep the host:port string and the try-count dictionary instead of reworking the connect loop around a typed server object. That leaves the least-tried ordering alone and keeps the change small.

Because every entry now comes from a hostname and port the API supplies, the port is always there. The connect request can use `int.Parse(hostAndPort[1])` without the silent default. I think a malformed port should fail loudly rather than quietly turn into 7075. I still need to check that nothing else adds entries to `Configuration.TrafficServers` without a port, because those would now throw. A hostname that itself contains colons would probably split wrongly as well. The class summary and the comment on `ConnectTrafficServerAsync` also need rewording, since they describe the servers as configured through the environment.

The main edge case is when both the API and the offline cache fail. I catch the exception, log a warning with its message and go on to `ConnectTrafficServerAsync` with whatever the dictionary holds, which is probably nothing. I still need to check how that method behaves on an empty set, whether it just returns or retries later. The host should keep starting up in that case. Startup must not stop before the engine comes up only because the traffic link is missing. I also have to keep the lookup after `ProjectData.Global.Project`, since the token has to be resolved first.

A test should pin down four things. When a fake API returns a hostname and port, the client connects to exactly that host with that parsed port, the host's token and `AuthType.Ips`. When the API call fails but the offline cache holds a server, the cached server is used. When both fail, startup logs the "No traffic server from the API" warning and goes on without throwing. Finally, setting TRAFFIC_SERVERS in the environment should no longer have any effect.